The end-to-end job test checks localization with a throwaway "Title" object it builds itself, not with anything the game actually shows. I want it to assert on real localized text on a game screen, such as the unit-type caption after picking Germany, so real UI regressions get caught.

Right now the test creates a new GameObject named "Title", adds a Text and a GUILocalize with KEY "task1", runs one frame, and checks for "Reach the finish". That only shows the localize component works on a hand-built object. It says nothing about whether the real menus get translated. The fabricated object also stays in the scene for the rest of the flow, which is untidy. Instead I'll split the navigation run: send Germany onGermany, advance one frame, and assert that the text helper returns "Tank destroyer" for "AT-SPG". Then I'll continue with SelectType, Level1 and SelectTank as before, ending with the fps label check.

I'm assuming the text helper reads the Text of a named object. That needs confirming, along with whether one frame is enough for the Germany screen's localization to apply. The later steps keep their order, so the fps assertion should behave as it does now.